In town, pressing another gamer's walking hero does nothing useful. Their panel with avatar, name, detail and add-friend buttons never appears properly, so players cannot see who someone is or send them a friend request from the town. Pressing should open that panel.

Right now FindPlayer looks up the OtherPlayerController among the Hero category. But another gamer's hero in town is to be placed among the neutral units, like BattleSyncManager does for another gamer on the player's side, because that is probably the category whose presses OperationListener passes on. That placement happens where units are built. So the lookup has to search FacadeCategoryEnum.Neutral, or it finds nothing once units move there. SetUIData also builds the panel with gameObject.AddChild<OtherPlayerUI>(), which gives a bare component with no avatar, label or buttons wired up. I should load the panel prefab from "UI/Components/Town/OtherPlayerUI" through AssetBundleLoader and take its OtherPlayerUI component. I keep the null check so later presses reuse the panel.

A town test should walk Aria in, press her, and wait for an OtherPlayerUI to exist. It should check that LabelName reads "Aria", press GoAddFriend, and confirm that her GamerID shows up in the account's FriendApplications.